The banner code in MundosPubli refers to `AdSize.LEADERBOARD`. That name does not match the leaderboard size constant the other ad scripts are moving to, so selecting the banner and computing its bottom margin break for wide screens. Both places need to use the same name as the rest of the project.

MundosPubli uses `AdSize.LEADERBOARD` in two places. The first is where it chooses the leaderboard because the screen exceeds 728 × density by more than 10 px. The second is the margin branch that sets marginY to 90 × density when the chosen banner equals the leaderboard. SelectCarPubli is switching to the upper-case underscore names, `IAB_LEADERBOARD`, `IAB_BANNER` and `BANNER`. MundosPubli already uses `IAB_BANNER`, so the leaderboard is probably the only stale reference here.

I rename both occurrences and the example comment to `IAB_LEADERBOARD`. I keep the selection and the Equals comparison pointing at one constant so that the 90 × density margin still matches. An alias would be an alternative, but it would keep two names for one size.

I still need to check the other ad scripts for any remaining `LEADERBOARD` or CamelCase names. A test should confirm that a 1600 px screen at density 2 ends up with the leaderboard and a 180 px margin.